The database setup fails on MariaDB, where mysql.user is a view, and on non-Windows hosts where the database server is already running at the configured port. Setup should create the accounts and connect on both, and the code must still compile.

This file sits in Alrelin.SQLSetup.Sql beside the code that builds the account commands. That code is moving away from direct edits of mysql.user to DROP USER / CREATE USER, and the bundled server is now installed only on Windows. Here, the connection retry block has a catch for MySqlException, named e, on the fifth attempt. It logs "Пятое подключение, ошибка" and then the exception message, and the retry loop breaks after "Подключение успешно".

I am adding a using for Alrelin.AppFramework.Utils, probably because code elsewhere in this file now depends on it. I am also renaming the fifth catch variable to e5. The name e likely collides with, or is easily confused with, another e in an enclosing scope among the nested attempts. A distinct name avoids that without changing behaviour. The log lines stay the same, and only the identifier changes. A test should check that a failed fifth attempt still logs both the fixed text and the MySqlException message, and that a successful attempt still logs success and leaves the loop.